The thumbnail text-drawing code in ThumbnailGenerator calls small GDI+ helpers whose names don't say what they wrap. CreateBrush, MeasureText, GetFontHeight, SetRenderingHint, CreateFormat and ReleaseFormat each hide which object or setting they actually touch. Other parts of the class are moving to clearer names for the same helpers, so the labeled-field and caption drawing should read the same way. Drawing output must not change: same brush, measurements, rendering-hint choice and format lifetime.

Today DrawLabeledFields builds a brush from PlaybackState2.LabelColor and measures a sample label with PlaybackState2.LabelFont on the shared ThumbnailGraphics. The value column starts after that measured width. The caption routine compares the label font against PlaybackState2.VerticalSpeed. If the font is strictly greater it picks ClearTypeGridFit, and otherwise SingleBitPerPixelGridFit. It then creates a StringFormat, uses it for every draw call and releases it just before returning. The logic is fine. The helper names are the problem. MeasureText sounds like TextRenderer rather than Graphics.MeasureString. GetFontHeight probably returns the font's size rather than its line height, which makes the threshold comparison misleading. ReleaseFormat hides that the call disposes a StringFormat.

I'll rename the calls to match the framework members they wrap: CreateSolidBrush, MeasureString, GetFontSize, SetTextRenderingHint, CreateStringFormat and DisposeStringFormat. Another part of the class already calls CreateSolidBrush for the same label brush, so reusing that name keeps one helper per operation instead of two near-duplicates. I considered inlining the raw GDI+ calls, but most other drawing paths in this partial class go through helpers, and mixing styles would make the code harder to scan.

Since ThumbnailGenerator is partial, the helper definitions and any other callers need to be renamed in the same pass, or the build breaks. I still need to confirm that GetFontSize really reads the size and not the height before I settle on the name. Behaviour should be identical. A test should pin down three things: the hint switches only when the font is strictly above VerticalSpeed, the format is disposed only after all drawing finishes, and the value column's offset still equals the sample label's measured width.